When someone dismisses a Tally sync issue as "Won't fix", the next sync or parity audit that detects the same drift on that voucher opens a fresh issue of the same kind. The dismissal is effectively undone, and the queue refills with problems the team has already decided to ignore. A dismissed issue should stay dismissed, with no new duplicate, when the same voucher and kind are detected again. Drift that returns after an issue was resolved should still open a new issue.

Today `TallySyncIssueRecorder.RecordAsync` loads the company's existing issues in chunks of voucher IDs, but only those with status "Open". It keys them by (voucher, kind) and either refreshes a match or creates a new issue. A dismissed issue is never loaded, so re-detection finds no match and inserts a new open issue. The doc comment says already-resolved issues are "left alone", but a "Won't fix" decision is still overridden in practice.

The fix is to widen the query to statuses "Open" or "Dismissed". In the per-note loop, if the matched issue is dismissed, I skip the note entirely: no refresh, no new issue. I don't want to match resolved issues too. A resolved issue means the drift healed, and if it comes back it deserves a new entry. So the filter stays explicit and does not drop the status condition. Notes without a `VoucherId` never match anything and behave as before. The return count probably reflects only notes actually recorded, so skipped ones shouldn't inflate it. I'll update the summary and the inline comment so they describe the new rule.

A test should run the parity audit once, dismiss the resulting issue through `UpdateTallySyncIssuesCommand` with "Dismiss", then run the same audit again. It should assert that the company has exactly one issue, with the original Id and status "Dismissed". That pins both "no new row" and "status unchanged".